When an object's form opens, the load process configured for that object should run the same way other form logic does, so the opening form gets the same actions a dependency change would produce. Today the file also no longer compiles against the reorganised Security and utility types.

Right now, when the form loads, the code collects the template's properties into globals and passes them, with the entity, in a FormSender to Edit.RunFormAction, using the object's LoadProcessName from GlobalVars.ConfToken.ObjectsConfiguration. ObjectSettings now reads LoadProcessName straight from sysObject. I want the load process to go through Edit.ProcessDependencies instead, so loading and dependency handling share one route. I still need to check that ProcessDependencies accepts the same process name and FormSender arguments and returns something assignable to action. I also need to check what it does when LoadProcessName is empty.

Security is now a class rather than a namespace, so I import it with using static. I add an alias General for OBRIVIA.Utilities.General, probably to avoid a name clash, and I import OBRIVIA.Exceptions. A test should open an object that has a load process configured and check that the returned action matches what ProcessDependencies produces. It should also open one with no load process.